The login screen still talks to the game server over plain HTTP for the username check, username/password login, setting a new password, and Facebook register/login. Newer mobile platform rules can block or restrict cleartext requests, and server redirects may not preserve form posts. All of these login requests should use HTTPS so sign-in works consistently on every device.

In LoginScript each login flow builds its own url string from a hard-coded literal, then fills a WWWForm with fields such as username, password and the device id taken from SystemInfo.deviceUniqueIdentifier. Four of these literals still start with http: login-check.php, NEW-LOGIN.php, NEW-SET-PASSWORD.php and FACEBOOK-LOG-REG.php. If the server redirects HTTP to HTTPS, a POST can come back as a GET without its form body. Separately, platforms that restrict cleartext traffic may refuse the request outright. Either way, login would fail quietly.

The repeated host string suggests pulling out a shared base URL. I'm keeping this change to switching the scheme in each literal, because that keeps the scope narrow and leaves the form fields and response handling alone. A shared constant can come later. The host has to serve a valid certificate for the same www name, or UnityWebRequest/WWW will fail the handshake. Other scripts probably call the same server over http too, so I'll search the project and update those in step. A test should confirm that each of the four flows reaches its endpoint over HTTPS, that the posted fields arrive intact, and that the existing success and failure responses are still handled.